The enumerations this importer depends on have been renamed. Property-path members are now named after the full property set and property (for example, the stair tread count is now keyed under Pset_StairCommon), and the object relationship members now follow the IFC relationship names instead of the older short forms. This file still uses the old member names, so the import code no longer builds. I want the pset patching and the parent-map building here moved onto the current names, with no change in behaviour: the same properties are matched and patched, and every object ends up under the same parent as before.

Two parts of this file depend on the shared enumerations. The property lookup matches a pset name and property name and then returns a `FullPropertyPathId`, or calls a `Patching` helper, for one fixed `PsetPropertyPathEnum` member. That covers the stair tread count, the Pset_Draughting colour channels, the concrete accessory strings, the provision-for-void shape and the pipe-fitting range and list repacks. The parent resolution walks `GuidRelationEnum` in a fixed order. A voiding feature looks for the element it voids. Other products look for the opening they fill, then their spatial container, then aggregation, then nesting. Groups look at grouping and then nesting, and spatial elements look only at aggregation. Any object with no usable parent gets a fallback entry under the project, and a later grouping step flips each relation to its matching reverse with `GetMatching()`, except for that fallback marker.

The enum members were renamed, so every reference here is stale. Property paths now read like `Pset_StairCommon_NumberOfTreads` and `Pset_Draughting_Blue`, without the `Common_`, `Constraint_` or `Simple_` prefixes and without the shortened `PStair`/`PProvisionForVoid` forms. Relations are now `VoidsSubtractionToElement`, `FillsElementToOpening`, `ProductToSpatialStructure`, `AggregatesPartToWhole`, `NestsPartToWhole` and `GroupToObjectDef`. The fallback marker, which used to be `Root`, is now `Null`. `GetAllEntitiesOfType` also now takes a second argument.

I'll rename each reference one-for-one. I won't add aliases or a translation layer, because the old names carry no separate meaning and two names for one member would only invite drift. Mapping each old name to its new one needs care. I have to check that each pset member still lands on the same pset and property: `Simple_PProvisionForVoid_Shape` becomes `Pset_ProvisionForVoid_Shape`, and the pipe-fitting members keep their bounded versus list split. The relation search order and the warning texts stay exactly as they are. For the new second argument of `GetAllEntitiesOfType` I'll pass `null`. I expect that means no extra filtering, so every `IfcObjectDefinition` is still returned, but I still need to check that against the method.

The rename from `Root` to `Null` is the part most likely to change behaviour. The fallback entries are tagged with that marker, and the grouping lambda tests for it so that `GetMatching()` is never called on it. Both places have to move to `Null` together, or fallback children would be pushed through `GetMatching()`. I also need to make sure no real relation can come back as `Null` from `FindFriends` or `GetMatching()`. If one could, a real link would be mistaken for a fallback. The untouched quirks stay as they are, such as `TryGet` leaving a stale `objectId` when a lookup fails.

The other files need the same treatment:
- `PropertyType.Simple` becomes `Single`, `Constraint` becomes `Enum`, and `Unknown` becomes `Null`.
- `SupportEnum.Redirected` becomes `Redirect`.
- Custom properties are created with `Source.Import` rather than `Source.Client`.
- The list buckets are now `ListBoolean`, `ListDouble` and so on.
- The redirect check reads the atomic type from `DataType.Item2`.
- The LoadBearing and IsExternal switches take the full pset names.

Nothing there should change what gets matched.

Tests should pin the behaviour down. Each pset and property pair here should resolve to the same path it did before, including a null result for a non-integer colour channel or a non-string accessory value. A voiding feature, a filler, a contained product, an aggregated part, a nested part, a group and a spatial element should each get the expected relation and parent. Where two or more candidates exist, the warning should fire and the first friend should be kept. An orphan should be placed under the project with the `Null` marker, and that marker should come out of the grouping step unchanged instead of being flipped.